Two lock-checking paths in the Architectural code get lock details for an object with the user lock id and the business role key swapped. The lock holder and role they then work with are wrong. Both values should land in the right variables.

Both call sites call GetLockDetails with inOBID, then outAeeBusRole_Fk, then outUserLockId, followed by the description, lock time, role type, checked-out flag and inPersistence. The method's parameter order probably puts the user lock id before the business role key. Since these are out arguments and the call compiles, outUserLockId is most likely a Guid like outAeeBusRole_Fk, so the compiler cannot catch the mix-up. Each variable silently receives the other's value, and any later comparison against the current user or role works on the wrong Guid. I want to confirm this against the GetLockDetails signature before changing anything.

The fix is to swap the two arguments at both call sites, not to reorder the method's parameters. Other callers probably already use the correct order, and changing the signature would break them. I should search the rest of the file for other GetLockDetails calls with the same swap. Named arguments would make the order explicit, but a plain swap keeps these calls in the same style as the surrounding code. A test should lock an object as a known user with a role distinct from that user id, then assert that both paths report the correct user and role, so a swap cannot pass unnoticed.